The archive reader and the main window each spell out the lexicon key file names "filewordlist.key" and "filepatternlist.key" as literals. The reader also hard-codes 32 as the length of a dedup hash reference. If those names or that size ever change in one place, extraction and the info window's key viewer will quietly stop agreeing. Each value should come from one shared definition that all callers use. Archive behaviour must stay the same.

In TonArchiveReader, lexicon handling compares each entry's normalized relative path against the literals "filewordlist.key" and "filepatternlist.key" to capture _lexiconWordKeyUtf8 and _lexiconPatternKeyUtf8. MainWindow passes the same two strings to TryReadLexiconKeyText. The dedup branch (dedupRef == 1) reads exactly 32 bytes for the hash before looking it up in dedupCache. None of this is wrong today, but it relies on several copies staying in sync. I'm moving the two names into a LexiconConstants class as WordKeyRelativePath and PatternKeyRelativePath, and using TonConstants.HashSize for the hash read. I'll check that HashSize is 32 and that whatever writes the dedup hash uses the same constant. A mismatch there would shift the stream and corrupt every later entry. While in the file, I'm dropping the local `dictionary` variable, which only forwards header.Dictionary to CreatePayloadDecompressors.

I'm using shared constants rather than a helper method, because the call sites differ: the reader compares ordinally against a forward-slash-normalized path, and the window passes the name as a lookup argument. The constant values have to be exactly the old strings, including case, because the comparison is ordinal. Tests should confirm that extracting an archive with both key files still captures them. They should also cover the info window reading both keys, and confirm that an archive with dedup references still extracts byte-identical files.